The progress callback's fifth value is called "elapsed time" everywhere, but it actually holds the estimated time remaining for the whole job. Anyone wiring up the progress event or reading progress data is misled into showing it as elapsed time. The name should say "time left" consistently, so callers display it correctly.

In this handler, the progress code computes a TimeSpan from the job's remaining bytes divided by the current file's rate, formats it with FormatTimeSpan, and stores it in progressInfo.sElapsedTime. backgroundBurnWorker_ProgressChanged then passes that field to ActionProgressEvent as the fifth argument. The value is a remaining-time estimate, not time spent, so the field name is simply wrong. The fix is a rename to sTimeLeft, not a new calculation. Adding a separate elapsed-time field would be a feature nobody asked for.

Because ProgressInfo declares the field, the rename has to happen there, keeping the "0" default. The ActionProgress delegate's parameter name changes to match. The other handler's ProgressChanged, its assignment and the comment about the "0" defaults need the same change. I should search for any remaining sElapsedTime readers, probably in form code, since a missed one will not compile. No behaviour changes, so the check is that the build succeeds and the progress display still shows the remaining time.